The ducker settings panel no longer compiles. The parameter type enumeration now uses new names, such as Range_Ducker, Threshold_Ducker, Attack, Release, LookAhead and RMS_Window. The canvas label and slider constructors also take differently named arguments. The panel still uses the old names everywhere, and its reference to the global headroom reserve no longer resolves cleanly. I want the panel to build again against the current library and behave exactly as before: the same parameters in the same places, with the same layout and tab order. That keeps the ducker editable alongside the EQ, crossover and AGC panels.

The ducker panel's setup code fetches its parameters from the block through GetParameter. It uses DuckRange, DuckThresh, Bypass, AttackTime, LookAheadTime, ReleaseTime, RMS_width and HoldTime. It then builds a threshold column and a range column, each with a bold label, a vertical linear slider, a numeric box and a units label. After those comes a stack of timing rows, each a label plus a ParamNumericUpDown. The field headroomReserve is initialised from Constants.GlobalConstants.HeadroomReserve, truncated to int.

The parameter types have been renamed. The EQ, crossover and AGC panels are being moved to Bypass, NumBand, FrequencyHP, Attack, Release, RMS_Window, LookAhead and similar names, so this panel has to follow. The mapping I use is DuckRange to Range_Ducker, DuckThresh to Threshold_Ducker, AttackTime to Attack, LookAheadTime to LookAhead, ReleaseTime to Release and RMS_width to RMS_Window. Bypass and HoldTime keep their names. Each new name should still return the same underlying parameter from the ducker block. That matters because a wrong mapping compiles fine and only fails at runtime with a null parameter or a control bound to the wrong value. I still need to check the enum definitions and the ducker block's parameter list to confirm every one exists there.

The second break is in the named arguments. The calls to ParameterCanvasLabelControl pass isBold: true. The calls to ParameterCanvasSlider pass hasBorder, invertedDock, isXOriented, scaleType, parameter, indexIn and indexOut. Those names probably no longer match the constructor signatures. I could switch to positional arguments, as the EQ and crossover panels already do with "Font, true, null". I would rather keep the names, because they document intent at the call site. So I use the current names: userData for the label's flag, and userData, showInfinityButton, showUnityButon, scale, param, idxIn and intIdxOut for the slider. It is unclear why the label's boolean is now called userData, and showUnityButon looks misspelled. Either way, it has to be written exactly as the constructor declares it.

The values themselves stay as they are: true, false, false, ScaleType.Linear, the same parameter, and 0, 0. Named arguments bind by name, not by position, so I need to confirm that each new name sits in the slot the old one occupied. Otherwise a false could silently land where a true is expected.

For the headroom reserve, the sibling panel renames its using-alias from Constants to GlobalConstants. That suggests Constants is ambiguous inside this namespace, probably clashing with the BravaNor.MatrixGUI.Constants namespace. I qualify this reference as MatrixGUI.Constants.GlobalConstants.HeadroomReserve rather than adding another alias. That resolves the same way whatever aliases other files in the namespace declare. The (int) truncation stays.

Nothing else in the layout changes. The sizes, the 60 by 18 cells, the spacing of 2, the 15-pixel offset for timing boxes, the tab indexes and the bypass handling all stay as they are. Other panels and the ParamNumericUpDown class are being updated at the same time, so I need to confirm its constructor overloads still accept the (rect, ShowInfinity.none, null, param, 0, 0) calls. A test should open the ducker panel on a real ducker block and check three things. First, every GetParameter call returns a non-null parameter. Second, the threshold and range sliders are bound to the threshold and range parameters and are vertical and linear. Third, the timing boxes show attack, release, RMS width, look-ahead and hold with the same labels and tab order as before.